The parameter names in SetSoundText are misleading. setLabelText takes a sprite name but calls it in_num, and setText calls its sprite-name prefix S. Rename them so the signatures say what callers pass. The behaviour of both methods must stay the same.

Right now setLabelText(string in_num) assigns a copy of its argument to label.spriteName and then calls MakePixelPerfect. The argument is a sprite name, not a number, so in_num reads wrong. setText(string S, bool ifSound) adds "on" or "off" to S depending on ifSound. Its doc comment already calls S a prefix, with "bgm_" as the example. I'm renaming the parameters to in_spriteName and prefix. I keep the existing in_ style on the first one rather than changing how the file names things.

This is only a rename, so runtime behaviour is unchanged. string.Copy and the on/off concatenation stay as they are. Positional callers are unaffected. Any caller that uses named arguments, or any reflection or messaging that depends on the parameter names, would need updating, and that still needs a check across the project. A quick test could call setText("bgm_", false) and confirm the sprite name becomes "bgm_off".